The admin purchase report currently includes admin-placed orders whose status is still "Process", alongside completed ones. Only orders that have moved past pending and processing should count toward the report's day, month and year figures. Otherwise purchase totals are overstated with orders that are not finished.

The report action loads `VWOrderProductMasters` rows that are active, have `OrderBY` equal to "Admin", and have `Status` other than "Pending". The day, month and year branches all filter this `data` list in memory by `Recieve_date`. Because every branch starts from that one base query, orders in "Process" reach every view of the report. The fix belongs in that base query. I am adding a second inequality so "Process" is excluded the same way "Pending" is.

I am keeping the exclusion style rather than switching to an allow-list such as Status equal to a completed value. Other status values, such as "Complete", probably exist and should still show, and an allow-list would risk dropping statuses I have not checked. The `Recieve_date.Value` access in the branches is unchanged; in-process orders may have no receive date yet, so excluding them probably also lowers the risk of nulls there. A test should confirm that an admin order with status "Process" is absent from every breakdown, and that an admin order with another non-pending status is still present.